When I change the title font size in the layout page's inspector, the new size reaches the visible title and the V1 document but is lost later. The V1 copy is rebuilt from the V2 title element, which still holds the old size. The edited size should survive that rebuild.

Today the handler for the title font-size box parses the text and clamps it to 8..96, so 120 becomes 96. It writes the result to _document.TitleFontSize and to LayoutTitleText.FontSize, then refreshes the inspector. The V1 document is regenerated from the V2 title element, and that element never sees the change, so the next rebuild probably brings back the old size. The fix is to also set the V2 title element's text font size in the same branch.

The V2 text uses points, while the V1 and visible values look like pixel-based sizes. I convert with value * 72 / 96 rather than copying the number as is. I look up the element with FindV2Element("title") and only write when it has a Text part, so a missing element or one without text is skipped without error. I keep the existing guards (the sender is the title box, CanMutateElement, a successful parse). A test should enter 120 and check that the V2 title's FontSizePt is 72 and that a rebuilt V1 title keeps 96.